The automation server currently accepts anything a client sends through Set, including objects passed by reference, so it ends up holding proxies back into the client. It should accept plain values only, such as string arrays, and reject by-reference arguments before they reach the server.

When the automation channel is built, the BinaryServerFormatterSinkProvider has its TypeFilterLevel set to Full. That level lets the server deserialize any argument, including MarshalByRefObject instances such as a MemoryStream, which arrive as remote proxies into the calling client. The server only needs values. Lowering the level to Low makes the remoting formatter refuse by-reference arguments. I prefer this to checking argument types by hand in each server method, because the formatter does the refusal in one place for every call. The client provider stays as it is, so only what the server accepts changes.

The test starts an EchoServer and an AutomationAdapter on free ports and takes the lock. It checks that Set with a MemoryStream throws and that the server's LastSet stays null, so the call never reached the server. It then checks that a string array still arrives intact. DropChannels runs in a finally block so the channels are released even if an assertion fails. The test raises DefaultConnectionLimit, probably so concurrent remoting connections do not stall.